The protocol enums used for assemblies and alliance wars now have member names that match the game's real meanings. Examples are PREPARING_1 and DONE_2 for the rally status, ASSEMBLY_DEFENCE, ATTACK_ASSEMBLY through WINTERFELL_TRIAL_CAMP_ASSEMBLY for chat types, and NONE_WAR through LIGHT_KING_WAR for war types. This serializer file still refers to the old member names, so it no longer lines up with the enums. It needs to use the new names while sending and reading exactly the same wire numbers as before, so that clients and the server stay compatible.

This file holds hand-written protobuf-net read and write routines for several enums. Each one uses an explicit switch that maps a member to a literal wire number and back. The comment on the rally status says its wire values are 1 and 2, not the enum's own numbers. For that reason I can't replace these switches with a plain integer cast like the one another serializer uses for AllianceWarTypeEnum. The literal numbers have to stay, and only the member names on the other side of each case change.

The problem is that the enum members have been renamed. RtsAssemblyStatus had RTS_ASSEMBLY_STATUS_MEETING and RTS_ASSEMBLY_STATUS_ACTION, and these become PREPARING_1 and DONE_2. AssemblyType's ASSEMBLY_DEFEND becomes ASSEMBLY_DEFENCE. The twelve AssemblyChatType CHAT_AEESEMBLY_* members become kinds of assembly, such as ATTACK_ASSEMBLY and REBEL_ASSEMBLY. AllianceWarTypeEnum gets names like NONE_WAR, AVA_WAR and GLORYWAR. The other serializers are switching to the same names. This file still names the old members, so it won't build against the updated enums. I'll do the rename by wire number, not by position in the list. Whatever member used to write N becomes the new member that means N.

AllianceWarTypeEnum needs the most care, because its cases are not in numeric order. The old NORMAL_BEIJI wrote 12 and the old ALLIANCEHALLWAR wrote 8. I'll check each pair against the other war-type writer. There, 7 is NAVAL_WAR, 8 is GLORYWAR, 9 is RING_WAR, 10 is DIG_TREASURE_WAR, 11 is LIGHT_KING_WAR, 12 is ALLIANCE_SECRET, 13 is GLORY_ARENA, 14 is RUIN_GUARD and 15 is BOUNTY_PLUS_SLG. So the case that writes 12 becomes ALLIANCE_SECRET, and the case that writes 8 becomes GLORYWAR, and so on. Zero still goes out explicitly, now as NONE_WAR.

The rally status has one edge case that depends on the name. The writer skips field 8 when the status equals the member that encodes as 1. That member is now PREPARING_1, so the comparison has to use PREPARING_1 to keep the same "omit the default" behaviour. The reader still leaves status untouched when field 8 is absent. It maps 1 and 2 to the new members and throws on anything else. For AssemblyChatType, the reader's case 0 still returns the default value, and 1 through 12 map to the renamed members in the same order. Every writer keeps its throwing default branch for members that have no case.

The inline comments in this file still use the old names. Examples are "rather than setting MEETING" and the note about NORMAL_BEIJI versus ALLIANCEHALLWAR. They were correct for the old members and now point at names that no longer exist, so they are worth a look afterwards. The files not covered here that reference these enums also need checking, so that no old member name is left that would fail to compile.

Tests should lock in the wire format, not the names. For every member of each of the four enums, writing and then reading should give the same member, and the bytes should carry the expected literal number. RtsAssemblyStatus.PREPARING_1 should produce no field 8 at all. A message without field 8 should leave the reader's status as it was. Unknown wire values should still throw. Two war types need their own cases: GLORYWAR should encode as 8 and ALLIANCE_SECRET as 12, because those are the ones most easily swapped. Bytes produced before the rename should decode to the members that now carry those numbers.